The player info window subscribes to the notice-info and VIP-animation messages with bare numbers (14004 and 14002), while its neighbouring subscriptions use named event IDs. Readers cannot tell what these messages are, and a typo or renumbering would silently break them. I want these subscriptions and their matching unsubscriptions to use named event IDs. Window behaviour should not change.

In its subscribe and unsubscribe blocks, PlayerInfoEvent already uses EventID.SESSION_UPDATE_USER_INFO and EventID.CLIENT_Power. Right next to them, it registers GetNoticeInfo on 14004 and ShowVipAnimation on 14002 as raw integers. The same 14002 literal appears in LeaderInfoEvent, RechargeDialogEvent and RechargeEvent. I am switching all of them to one named ID, EventID.ONeventRequestvipMessage, so the VIP message is spelled the same way everywhere. 14004 becomes EventID.ID_NOTICEINFO. The work only helps if each constant holds exactly the number the sender broadcasts, so I still need to check the EventID definitions and the code that dispatches these messages. Otherwise the handlers will quietly stop firing.

The add and remove calls must use the same key. If they differ, the window would leave a dangling listener after it closes, so I change both blocks together. This pass does not cover every literal. RechargeEvent keeps 14000 and 14029 as numbers for now. A useful test opens and closes the player info window, then broadcasts the notice and VIP events. While the window is open, GetNoticeInfo and ShowVipAnimation should each run once. After it closes, neither should run.